Under Mono, the settings dialog (frmAbout) opens with the first language in the list selected instead of the current language. Pressing OK can then silently switch the UI language. The dialog should open showing the current language and leave it unchanged on OK.

The constructor sets LanguageBindingSource.DataSource to AvailableLanguages and then sets cboLanguage.SelectedItem to Current right away. The data source has to be set first so Current can be found among the items. That works on .NET. Under Mono, though, the list's binding selects its first item when the form loads, which wipes out the selection made in the constructor. The dialog then opens on the wrong language, and OK applies it. The cleanest fix is to move the SelectedItem assignment into frmAbout_Load. The data source is still set earlier in the constructor, and Load probably runs after the binding has done its reset. Re-selecting in some change event would just fight the binding. I'll keep the old comment and add a note on why the assignment sits in Load.

The existing test only checked that Cancel keeps the language, which can't catch this bug. I'll change it to open the dialog and assert that the selected Language has ID "en" and that cboTopMenu shows "Right". Then it presses OK and checks that Languages.Current.ID is still "en". OK is the path that would actually apply a wrong selection.